In RandomMoveOnUI, the value that holds last frame's horizontal direction has a cryptic one-letter name with a non-English comment. Readers cannot tell what it means or why it exists. Give it a clear, self-describing name so the bounce logic reads on its own.

Inside the branch guarded by lastTime < ConstDefine.FloatingBonusADOccurLastTime, the code copies direction.x into a local named Ox before the movement step runs. It then compares the new direction.x against that copy with a 0.001f tolerance. A difference means a side-wall bounce happened, so the icon is re-tilted to ±30 degrees and its looping shake is killed via DOTween.Kill and restarted. The name Ox, and the comment saying it is "O's x" kept as the previous frame's record, tell the reader nothing unless they already know the intent.

I will rename the local to previousDirectionX and drop the comment, since the name now carries that meaning. Only the declaration and the single comparison use it, so the behaviour is unchanged. The tolerance, the rotation angles and the kill-then-restart order all stay as they are. Being a pure rename, it needs no new test; existing behaviour around bounces should be unaffected.